Cross-rate lookups for today's USD/GEL rate have no test checking how a rate quoted per 10 units is handled. Both currency classes should return the per-unit rate, including in the reverse direction, so that a wrong conversion fails the test.

The test stores a rate and reads it back. It checks that the stored CurrencyRate is 2.8 and that Currency.GetCrossRate for yesterday returns 2.7 from USD to GEL. It never asks for today's cross rate. The test's data appears to quote today's rate as 28 GEL for 10 USD, so a lookup that ignored the unit count would give 28 and nothing would catch it. No code outside the tests changes here, so I am pinning the behaviour that exists rather than fixing it. Whether it already divides correctly still needs a look.

I add three checks for DateTime.Today. Currency.GetCrossRate from USD to GEL should give 2.8, and from GEL to USD should give 1/2.8. CurrencyRates.GetCrossRate from USD to GEL should also give 2.8, so both entry points agree. The reverse case catches the unit scale being applied on the wrong side. I compare to 8 decimal places so floating-point division noise does not fail the test.